Scrolling the table to a target position passes the starting Y to the animator as a double while the target is a float and the call is typed for float values. The start value's type should match so the eased move builds cleanly and behaves consistently.

Right now the move to _targetPosition calls _animator.interpolation<float> with the start value cast to double from _currPos.Y, and the end value cast to float. The generic argument says float, so the double start is a mismatch. Depending on how interpolation is declared, it either fails to compile or goes through an implicit conversion path I don't want. Casting the start to float matches the target cast and the type parameter. The 300 ms duration and the updatePosition, outInterpolation and stop closures stay as they are, so the motion itself shouldn't change.

I could change the type argument to double instead. That would ripple into updatePosition and _targetPosition, which are float, so the float cast is the narrower fix. Nearby cleanups, such as dropping redundant casts and a default Null argument to add, probably come from the same interpolation/API alignment. A test should check that the position starts at the current Y, ends exactly on the target after stop, and receives float values throughout.